The example-running test helper can only drop our own dravatia.lckp.cfg into the temporary BepInEx config folder. Upcoming tests need to start the example with other plugins' config files present, such as the font patcher's config. Any number of named config files should be placeable, including none.

Today `Loaded.RunExample(settings, input, arguments)` takes a single nullable string. When it is non-null, it creates BepInEx/config and writes it as dravatia.lckp.cfg. That hard-codes which file a test can supply. The MaruBuri font behaviour depends on whether lekakid.lcfontpatcher.cfg names a MaruBuri font path, so a test has to write that file instead of, or next to, ours. I'm changing the helper to take an array of (File, Text) pairs and write each one. It always creates the config folder, and an empty array means no files. That is clearer than overloading null, or adding a second nullable parameter for each extra file.

Because the signature and parameter order change, the settings-file test in this file has to be updated. It puts input first. The turn-off case passes a single ("dravatia.lckp.cfg", …) pair, and the default Korean case passes an empty array. The assertions stay as they are: English moon and command labels appear when the settings are off, and the Korean ones appear when the config is absent. Other callers of `RunExample` probably need the same update.